Today `Branchs.GetAll_BranchsInformations` can only return every branch of a company. Some callers need the details of a single branch. Callers that pass only the company ID must keep getting all of the company's branches.

At present `GetAll_BranchsInformations(CompID)` passes only the company ID through to `BranchsData.GetAll_BranchsInformations`, so it always returns every branch of the company. The data-layer method is probably gaining branch and user filters, with -1 meaning "no filter". I need to add a branch ID to this wrapper and forward it along with -1 for the user, since no user is named here.

Making `BranchID` an `Optional` parameter that defaults to -1 keeps every existing call site compiling and behaving the same. A second overload would also work, but -1 as "any" already matches the convention in the data layer, so the optional parameter is the simpler fit. I should check that the data method treats -1 for both branch and user as "all", and not as a literal ID.

A test should pin down three cases:
- With no branch passed, every branch of the company comes back.
- With a real branch number passed, only that branch comes back.
- A branch number from another company returns nothing.